The angle-axis conversion of the rotation difference sometimes produces NaN. This happens when the quaternion's w component drifts slightly above 1 through floating-point error. That NaN then propagates into whatever consumes the angle and axis. The computation should always produce finite values, including for near-identity rotations.

The code flips diffPostion to the positive hemisphere when w is negative, so that the shorter turn is taken. It then computes the angle as 2·acos(w) in degrees and the axis divisor as sqrt(1 − w²). Quaternions built by multiplication or inversion are rarely exactly unit length. A near-identity rotation can therefore give w slightly above 1. Then Acos returns NaN and the square root receives a small negative number, which also yields NaN. The existing div < 0.001f guard does not help: every comparison with NaN is false, so the fallback to forward is skipped and NaN leaks into the axis.

I clamp w into [0, 1] before Acos. Clamp01 is enough because w is already non-negative after the flip. I also floor the radicand at zero. That way an overshoot gives angle 0 and div 0, and the existing small-div branch takes over as intended. Normalizing the quaternion first is an alternative, but it costs more and still leaves rounding at the boundary. A test should feed a quaternion with w like 1.0000001 and assert a finite zero angle and the forward axis.